Passing a plain short to SetValueA on this generated Windows-control visu element does nothing, so ValueA never changes. Only the wrapper overload stores a value. A plain short should update ValueA just as it already updates ValueB.

In this class, SetValueB has an override for a plain short as well as the overload that takes a wrapper and stores value.value. SetValueA(short, IGlobalContext) has no override here. The doc comment above SetValueB says the call falls back to the empty base method, so a short passed that way is silently dropped. The cause is simply the missing override. I'll add SetValueA(short value, IGlobalContext GlobalContext) that assigns this.ValueA = value, mirroring the ValueB side. I am not changing the base method, since other elements probably depend on its empty behaviour.

The doc comment above SetValueB describes the old gap. I'll rewrite it so it says SetValueB stores the short in ValueB, the same way SetValueA(short) does for ValueA. The GlobalContext argument stays unused, as it is in the neighbouring setters. A test should call SetValueA with a short, such as a negative value and zero, and then check that ValueA holds it.